The sprite-swapping scripts that reskin the piano keys and the pad buttons at startup keep the child they are working on in a field with an opaque name like `ch` (and `ch1` in the pads script). It is hard to tell at a glance which object is a key, a pad or an adjustor. Readers have to trace `GetChild` indices or context to understand the code. I want the names to say what each object is, so the reskin logic is easier to read and maintain. Behaviour must stay exactly the same.

In `smenaklavish.Start`, the GameObject of each child transform of the object is pulled into the field `ch`. If its child `UISprite` still uses `piano_white0_android`, the code switches that sprite to `_atlas` first and then to `key-white_off`. It also updates the `UIButton` normal, hover and pressed sprites. Black keys go through the same steps, moving from `piano_black0_android` to the `key-black` names. The logic itself is fine. The trouble is that `ch` says nothing about what it holds, and every child here is a piano key, so I want to call it `key`. The sibling script `smenaknopok` has the same problem even more sharply. There, `ch` is `GetChild(1)`, the pad button, and `ch1` is `GetChild(0)`, the adjustor knob. I want to rename those two fields to `pad` and `adjustor` at the same time, so both scripts read alike.

This is a rename and nothing else. The fields stay class-level `GameObject` fields, just as they are now. I won't turn them into locals or cache the repeated `GetComponentInChildren<UISprite>()` calls, even though the repetition invites it. Mixing a restructure into a rename makes behaviour drift harder to spot. The order of operations has to stay exactly as it is, atlas before sprite name, and so do all the sprite-name strings. Both `if` checks run one after the other against the sprite's current name, and that also stays unchanged.

Both fields are private and have no `[SerializeField]`, so Unity serialization is probably unaffected. Still, I should search for any other code that reaches `ch` or `ch1` through reflection or SendMessage. A test or a scene check should confirm that after `Start`, the keys and pads show the new atlas sprites and the pressed and hover states match. In other words, the result should be identical to before the rename.